The menu scripts are cluttered with pointless temporary variables. The pause menu, for example, copies the touch array into a local before looping over it, and copies its menu parameter before switching on it. I want these redundant locals gone so the handlers are easier to read, with no change in behaviour.

In Pause_Menu.Update, the touch handling first stores Input.touches in a local called touches and then loops over that local. In buttonAction, the PauseMenu parameter menu is copied into selectedMenu, and the switch runs on the copy. Neither local does anything: each is assigned once, never changed, and read exactly once. Iterating Input.touches directly still reads the property only once for the foreach. Switching on menu gives the same cases, including RESUME with its MenuSound.is_Sound_On check.

The same pattern shows up in the other menu scripts. MenuSound and MenuMusic copy the touch array the same way. They also compare a bool flag against a local `bol` that is always true. MainMenuButtons, GallaryLevel and GallaryScene shadow fields with locals of the same name. I'll clean all of these up together so they stay consistent. Nothing should behave differently, so the check is that every touch and click path in the pause menu still triggers the same actions.